Stop control packets are not being recognised by consumer steps. The stop path currently fires only when a control packet carries no flags at all, so a packet explicitly marked as a stop request never triggers stop handling. Consumers should forward a stop-flagged packet downstream and then run their stop cleanup, the same way they already handle exit.

In the packet entry point, a packet that casts to ControlPacketEventArgs goes into the stop branch only when cpea.Flags equals ControlFlags.None. That branch forwards the packet with FirePacketReady before this node clears its own state, and then runs the stop cleanup. A producer that sends a stop packet with ControlFlags.StopPacket set therefore misses this branch, and a flagless control packet is treated as a stop, which seems backwards. I am changing the comparison to ControlFlags.StopPacket and fixing the header comment so it names the stop flag and the exit flag.

I am keeping the exact-equality comparison rather than switching to a bitwise test, because the existing branches compare whole flag values. A packet that combines stop with another flag will still not match. I still need to check where producers build stop packets, in case any of them rely on sending None, and how a control packet with no flags is handled once it stops meaning stop. A test should check three things: a StopPacket control packet is forwarded before the stop cleanup runs, a None control packet no longer triggers that cleanup, and exit handling does not change.